The speed-drive operation data form still sets its target selector and filters events using the old view-type, device-type and event-type names. The NetworkModule enumerations now use a unified naming scheme, so this form has to compile against it and keep working: receiving operation-data item events for speed devices as before.

Right now the form's constructor sets controlTarget.m_ViewType to VIEWTYPE.OPERATIONDATA and DeviceType to DEVICETYPE.SPEED. The event handler switches on EventType.OPERATIONDATA_ITEM and casts the event straight to ODItemEventArgs. The enumerations in NetworkModule are moving to prefixed names across the GUI: VIEW_*, DEVTYPE_* and TYPE_*. The other forms are already being switched, for example to DEVTYPE_MOTION, VIEW_IOSETTING and TYPE_IOASSIGNMAP. The old names here will stop resolving. For this form the matching names are VIEWTYPE.VIEW_SPEEDOPERDATA, DEVICETYPE.DEVTYPE_SPEED and EventType.TYPE_ODITEM.

This is only a rename, so behaviour should not change. The direct cast still assumes every TYPE_ODITEM event carries ODItemEventArgs, but the comment about the cast still uses the old name OPERATIONDATA_ITEM. I still need to check two things. First, whether this form's designer file sets DeviceType with an old name, as the other speed form's designer does. Second, whether TYPE_ODITEM is really the event the speed device raises for operation-data items. A test should confirm two behaviours. The selector should offer only speed devices. An operation-data item event should still update the grid.